The entity classes that set up their box colliders hard-code the plate length as 15.63 when they size and position the colliders along the track. That figure duplicates a value the generator code already owns. If the plate length ever changes, the colliders silently stop matching the plates. The colliders should follow the generator's plate length automatically, in every entity that sizes colliders this way.

Right now EnableColliders sets two box colliders. Both are 6 wide and 2 tall. One is centered 0.8 lower than the other. Each spans 15.63 × index along z, and each is centered at half that length. The 15.63 is a magic number that has to agree with the plate length in the generator, and the same literal is repeated in at least two entity classes. I'll replace it with Generators.Plate.Length so there is one place to change it. I want to confirm that this member exists, is a float or a constant, and holds 15.63, so behaviour stays identical. Since I'm touching these lines, I'll also shorten UnityEngine.Vector3 to Vector3. That includes the Update method, which reassigns each center to its own components. The short name needs a using for UnityEngine in the file, and I should check that no other Vector3 type causes ambiguity.

The arithmetic is unchanged: the length times index, with the center at half of it. The sibling entity file gets the same edit. A test should enable the colliders at an index such as 3. It should then check that each collider's size.z equals Plate.Length times 3 and that center.z is half of that.